The line-marking sight distance form still fills its broken and unbroken style dropdowns through the old line-marking style class. That class is being replaced by a renamed one across the project. Until this form follows, it either fails to build or stays tied to a name that is going away. The form should load its style lists from the renamed class. It should behave exactly as before: both dropdowns filled on Init, and both refreshed after either style editor closes.

The form AJEBfrmVIsLMSightDist calls RALLAVIOLineMarkingStyle.PopulateLMStyles in three places. Init fills cboBrokenStyle and cboUnBrokenStyle. Each of the two handlers that open AJEbfrmVisLMStyle in a modal dialog refills both combos afterward. As the existing comment says, both lists are drawn from the same styles, so an edit made through either editor has to appear in both. The style class is moving to the name ARDLineMarkingStyle, so every one of these calls needs to point at the new name.

I'm only renaming the call target. I'm not going to collapse the six calls into a local helper, even though the repeated pair suggests one. Keeping the edit a straight rename makes it easy to review, and it leaves the refresh behaviour clearly the same: both combos are still repopulated after each dialog, in the same order. I'm assuming PopulateLMStyles on ARDLineMarkingStyle keeps the same signature and takes a single combo box. That still needs a check against the renamed class. Other forms and modules that use the old name probably need the same update, and a project-wide search for RALLAVIOLineMarkingStyle should confirm that nothing is left.

A test, or a manual check, should open the form and confirm both dropdowns list the same styles as before. It should then edit a style from the broken-style button and confirm the change shows up in the unbroken list too, and then do the reverse. The build itself catches any reference that was missed.